In the Level 51 cinematic, the coroutine that streams a guard through the teleporters takes a parameter called `name`. Inside a script component, that word already means the object's own name. This makes the code misleading to read and easy to get wrong. The parameter should be clearly identified as the guard's identifier. The cinematic must behave exactly as it does today.

StreamGuard takes a string called `name`. It passes it to CinematicControllableEntity, ShowRobotAtTeleporter, WaitForEntityToBeAtCinematicTile and HideRobotAtTeleporter, and it toggles frozenForCinematic and disableBump on the guard's Robot. Cinematic uses StartCoroutine and StopAllCoroutines, so it is probably a MonoBehaviour. That means the parameter hides the inherited `name` property. A reader can easily mistake one for the other, and the compiler or IDE may warn about it. This is part of a wider cleanup of the cinematic scripts. Elsewhere, redundant `base.` and `Cinematic.` qualifiers, an empty constructor and `.gameObject` hops are being dropped.

I am renaming the parameter to guardID, which describes what it holds, instead of just suppressing the warning. The rename has to reach every use in the method. If I miss one, the code still compiles, but that call quietly binds to the component's own `name` and looks up the wrong entity. This is the main edge case, so I will check the body carefully. I also need to check callers. Positional calls are unaffected, but any caller that passes the argument by name would break. Behaviour should not change at all. A manual or play-mode check should confirm that each guard still appears at teleporter_right. It should stay frozen until the elevator introductions finish, walk to goal_teleporter_1, and be hidden there.